Two problems in the web message data access class. The paged message query truncates longer filter conditions because its where-string parameter is too short. Adding a message does not store it, because the add method calls an unrelated stored procedure. Sending a message should save a row in Galretec_Web_Message, and paging with realistic filters should work.

The paging method passes @WhereStr as NVarChar with a size of 100. A filter built from several conditions, such as receiver, status and type together, easily runs past 100 characters. SQL Server then gets a clipped clause and errors or filters wrongly. Raising the size to 1000 covers realistic filters without switching to NVarChar(max). That assumes the stored procedure's own parameter is also wide enough, and I still need to check its definition. The add method builds fourteen parameters matching the Galretec_Web_Message columns but executes "proc_procResultSql". That procedure probably expects something else entirely, so nothing is saved.

I could look for a dedicated insert procedure, but none is referenced here. A parameterized text INSERT naming the fourteen columns is direct and keeps every value in a parameter. The column list and parameter names must match exactly, from ReceiverId through ReadDate. A test should add a message and read it back with all fields intact, and should page with a filter longer than 100 characters.